Memory keeps growing each time a different wallpaper is selected. Every selection loads the chosen image at full size, and some of that memory is never given back. Users who browse through large images see the process keep swelling. After the first few selections, selecting again should not leave memory behind.

In ImageHelper, the loaded image is copied through an HBITMAP with Image.FromHbitmap(b.GetHbitmap()). That way the result no longer refers to the bitmap or the file, and b and the other GDI+ sources can be disposed. But the HBITMAP that GetHbitmap returns is never deleted. Each selection therefore leaks an unmanaged bitmap as large as the full image, and disposing the managed objects does nothing about it. The fix keeps the handle in a local and frees it with DeleteObject from gdi32 right after FromHbitmap has copied it. I keep the HBITMAP copy rather than going back to using the file-backed image directly, because the copy is what lets everything else be disposed.

The test saves a 2000×1500 PNG and calls manager.ReplaceImages with it twenty times. It takes a working-set reading after ten calls, so the allocator has settled, and another at the end. Before each reading it forces a collection and waits for finalizers, because the details' image is probably left to the collector when its hidden format name throws. The growth across the last ten selections has to stay under 50 MB. A leak of roughly 12 MB per selection would go well past that.